The operator form attribute maps "prefix", "infix" and "function-model" all to the same type code, 1. Code that reads the parsed value cannot tell which form was specified. Each keyword should yield a distinct type so layout can act on the actual form.

At present OperatorFormAttribute declares Prefix, Infix and FunctionModel, and all three equal 1. The map built by AttributeFactory.CreateAttributeMap also passes the literal 1 for each keyword. Whatever keyword is parsed, the resulting Type is 1, so any comparison against Infix or FunctionModel matches prefix too. The summary comment even records this as a known limitation. I'll give the constants distinct values: 1, 2 and 3, keeping Prefix at 1 so existing prefix handling is unchanged. I'll pass the named constants into the map rather than literals, so the table and the constants cannot drift apart again. I'll also update the summary to describe the new behaviour.

Callers that compare against the constants should keep working. Any code that hard-codes 1 to mean infix or function-model probably needs a look. A test should parse each of the three keywords and assert that it yields Prefix, Infix and FunctionModel respectively, and that the three values differ.